A player who stays in contact with a hazard loses health every frame instead of once. While a WallMaster hand holds the player, a life is taken each frame of the hold. Fireballs and Aquamentas keep hurting the player during the invincibility period. Each grab or hit should cost exactly one life, and contact during invincibility should cost nothing.

The contact handler runs each frame the player touches an enemy. In the WallMaster branch it takes a life, plays the damage sound and calls CheckIfDead every time. It also disables ArrowKeyMovement, sets captured and captor, and switches the hand to its closed sprite. Because the player sits inside the hand for the whole hold, one grab drains a life per frame. The Fireball/Aquamentas branch, in both places it appears, runs with no invincible check. The other damage paths probably use that flag, so staying inside a projectile after the first hit keeps costing life. I'll add !invincible to both projectile conditions.

For the WallMaster, I don't want to gate the whole branch on invincibility. The hand still has to keep the player captured and keep its closed sprite every frame. So only the life loss, the sound and CheckIfDead go behind !captured. Movement disabling, captor assignment and the sprite update stay unconditional.

Tests should hold a harmful hazard for several frames and assert a single life lost. They should also keep the player in the hand for about ten frames and assert life drops from 6 to exactly 5, with the player still at the hand's position and the hand showing its closed sprite.